Quadruple's Equals and GetHashCode carry needless noise: a redundant object cast on the reference check and a temporary that is returned straight away. Pair is being tidied the same way, so Quadruple should match it and read cleanly, with no change in behaviour or in the hash values it produces.

Right now Equals returns false in its earlier guard, then casts this to object before comparing it with other, and returns true when they match. GetHashCode computes a wrapping FNV-style mix over first, second, third and fourth into a local num and immediately returns it. For a sealed reference type with no overloaded equality operator, `this == other` is already a reference comparison. So the cast only adds clutter, and so does the local. I still need to check that Quadruple, and Pair, which gets the same edit, really declares no operator ==. If either did, dropping the cast would make Equals call that operator and could recurse.

I'm keeping the arithmetic exactly as it is. Same seed, same multiplier, same order, still unchecked so overflow wraps. Only the temporary goes. A test should pin known hash values for a few tuples before and after. It should also check that swapping two unequal parts usually changes the hash, and that an instance equals itself.